The 591 duplicate review does not build. It uses candidate and review result shapes that are defined nowhere, and its sale-or-rent checks name a property-kind member that does not match the enum's current names. The review must compile again and behave as before: it only lists possible matches, keeps rental and sale listings apart, and refuses a selection from the wrong side.

The review code builds a list of matches from the 591 inventory. For each match it keeps the item and a joined reason text: the source URL id, an identical title, and the other title and price reasons. It also returns a summary and a flag for a supplied id that conflicts with the inventory or is missing from it. No types hold any of this, so I am declaring two small public sealed records in this namespace. Portal591Candidate holds the inventory item and the reason string. Portal591Review holds the candidate array, the summary and the ConflictingOrMissingId flag. I am keeping them as plain immutable records because callers only read them. The second fault is that the code compares against PropertyKind.Rent. Nearby code now uses names like PropertyKind.Sale, and the rent member is probably Rental, though the enum itself still needs a look.

The side check appears twice. First, title and price reasons count only when item.Rental equals whether the facts are a rental. Second, selection throws when the chosen item's side differs. Both must use the same member, or a rental could pass one check and fail the other. The source-id reason stays independent of side. Tests should pin down three things. Rental facts with an identical title on a rental item give 標題相同, and the same title on a sale item gives no title reason. Selecting an item from the wrong side throws the 售租類別不同 message. A closed item from the matching side returns its id without the first character.